Several controls on the detail settings form do nothing when clicked: writing the D offset, writing the character count for point information 1, and reading the device variable into the log. The form also opens without its proper title. Separately, writing a value whose hex form is two or three digits goes wrong. Three-digit values fail outright, and two-digit values land in the high byte instead of the low byte, so the device receives the wrong number. I want these buttons to work, each reporting OK or an error in its status label, and every value to reach the device byte-correct.

Two routines in this form split a hex string `b` into a low byte `cHex0` and a high byte `cHex1` before sending. The four-digit and one-digit branches are correct. The three-digit branch takes `b.Substring(2, 2)`, which runs past the end of a three-character string and throws. The two-digit branch puts the digits in `cHex1` and sends "00" as the low byte, so a value like 0x2A goes out as 0x2A00. The one-digit branch already puts its digit in the low byte with `cHex1 = "00"`, so two digits should do the same. The fix is to take `Substring(1, 2)` for the low byte when there are three digits, and for two digits to send the whole string as the low byte with "00" above it. Both routines carry the same copied block, so both need the same edit. Otherwise one write path stays broken.

The missing behaviour is a set of unwired handlers. On load, the form should set its caption to `FORM_TITLE`. The D-offset write has to set two things on the device: the sign, through `fncDoffsetpW`, and the magnitude, through `fncDoffsetW`. I feed both from the same trimmed signed text, the way 自動調整 (auto adjustment) does, rather than adding a separate sign control. That keeps the two from disagreeing. The magnitude write runs only if the sign write returns "OK". After both succeed, I refresh `R_D_OFFSET` as the absolute value of `W_D_OFFSET` and `R_D_OFFSET_P` as "-1" or "+1". That way the cached read-side values match what was written without a separate read. This relies on `fncDoffsetW` having set `W_D_OFFSET`, which is probably the case but needs a look.

For the point-1 character count, the write is a plain command with the count as a two-digit hex parameter, sent through `fncCmdSend` with `HEX_TITEN1_20_CT_W`. An acknowledgement alone doesn't prove the device stored the value. So I read it back with `fncTiten1_Now_CT_20R` and compare `R_TITEN1_CT_20` with the entered number. On a match I copy it into `W_TITEN1_CT_20`; otherwise the result becomes "COMP_ERR", the same code the compare functions already return. The variable read only checks `fncReadBeforeChk`, sends `HEX_VARIABLE_R`, and appends the raw `REC_232C_DATA` to `lstLog` as `R_VARIAVLE`. It has no label of its own, so the log is where the result shows.

Each write handler disables its button while it runs and re-enables it afterwards, calls `fncWriteBeforeChk` first, and shows the final code in its OK/NG label. That way a failed pre-check is visible just like a failed write.

The other side of this change is in the firmware-dependent read of point information 1. In the branch just before the `CInt(R_FIRM_VER) > 11` case, `R_TITEN1_20` is never filled. Copying `R_TITEN1` into it there keeps the 20-character field from staying stale on that firmware.

Tests should pin down the byte split: a three-digit value such as "ABC" gives low "BC" and high "0A", a two-digit "2A" gives low "2A" and high "00", and the one- and four-digit cases are unchanged. For the D offset, a negative entry should produce sign "-1" with a positive magnitude in `R_D_OFFSET`. The character-count write should report "COMP_ERR" when the read-back count differs.